When the same property control is reused for another IFC object, stale tabs can stay visible. A tab for a typed property remains even after that property's value becomes null, and a property-set tab remains when the set still exists but has no properties. Only tabs with real content for the current object should be shown, so users are not left with empty or outdated pages.

Today the tab-removal pass keeps a typed-property tab whenever the object's type still declares a property whose type name matches the tab name. It never checks the value, and the existing comment says so openly. AddTabProperty creates no tab for a null value, but it leaves an existing one alone. So once a tab exists from an earlier object, it stays even when the new object's value is null and the tab has nothing to show. Property-set tabs ("tpPset_" prefix) behave the same way. They are dropped only when PropertySets is null or empty, or the key is missing, and not when the set under that key is null or has no properties.

I'll make removal the one place that decides. A typed tab goes when the matching property is missing or its GetValue on ifcObject is null. A pset tab goes unless the key exists and its Properties count is greater than zero, using null-conditionals so a null set or null Properties also counts as empty. Both comments need updating. Tests should switch from an object with a value to one with a null value and check the tab disappears, and do the same for a pset that becomes empty.